The method in the Windows printer output profile that builds the product list from the printer's paper sizes gathers them in a local variable called just "list". The name says nothing about what it holds. I want it to say that it collects products, in line with the naming cleanup going on across the other output profiles, so the method is easier to read.

Right now the method opens measurement graphics from the printer settings and reads DpiX and DpiY. It then walks settings.PaperSizes, turns each size's height and width into pixel values using the 0.254 factor, and builds a ProfileProductInfo carrying a "PaperSize" custom property. Each one goes into an ArrayList named "list", which ends up returned as a ProfileProductInfo array. The name "list" only tells you the container type, not what's in it. The Kodak6800 profile does the same thing and I'm renaming its variable to "products" there too, so using the same name here keeps the two consistent.

This is only a rename of a local, touching the declaration, the Add call and the ToArray call. I'm leaving the ArrayList itself alone rather than moving to a generic list, because that would be a separate change. Nothing else in the method changes, so no existing test should break. If anything needs checking, it's that the returned array still has one entry per paper size, with the same name and pixel dimensions.